When a visit is picked from the history grid, the weight-for-height and height-for-age results are computed with the position (lying or standing) of whatever visit was loaded before, not the selected row's own position. A standing child taller than the lying table shows a wrong result. Results must use the selected row's position.

In the grid's cell-click handler, the fields are filled from the selected row. Height, name and a first SelectedValue assignment on cmbposicion come first. Then the try block parses the dates, and the evaluation appears to run inside that block. Only after the catch do txtperimetrocraneano and the FindStringExact lookup on cmbposicion get set. So anything computed in the try block reads the combo's older selection, which is probably the position from the visit shown before. That is why a "De pie" row can be evaluated against the "Acostado" table. The fix is to move the head circumference and the FindStringExact selection up, right after the earlier field assignments, so they run before the try block. I am not adding a recompute after the catch, because that would evaluate twice. The no-match case stays the same: the index becomes -1 and the selection clears.

In the test, I change the later visit to "De pie" with height 112.0, a value that should not fit the lying table. After clicking that row, I assert that lbl_pt plus lbl_te reads "NORMALNORMAL". That check should fail if the old position leaks into the evaluation.